The RegraImposto partial class file, along with several other rule files in the nota fiscal and tax area, has built up a long list of `using` directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies, and makes later refactoring harder. The file should import only the namespaces it needs and should compile and behave exactly as it does today.

The header of the RegraImposto partial currently imports a large set of Beltaro namespaces: proxy entities, repositories, DTOs, various Util subnamespaces for emitting notas fiscais and calculating taxes, LinqExtensions, RepositoriesPadrao and ConfiguracaoRegistroProdutos. I think the class body no longer refers to any of these. What it still needs is System, System.Collections.Generic, System.Linq, the Domains namespace, Beltaro.Business.Tools, Beltaro.Tools, and the SqlClient, Entity Framework and Data namespaces. I'm keeping all of those and removing only the directives that are dead. A cleanup like this is worth nothing if it changes behavior, so I'm not touching any code.

The main risk is extension methods. A using that looks unused, for example Beltaro.LinqExtensions.Extensions or one of the Util namespaces, may be the only thing bringing an extension method into scope. Removing it would then break the build, or quietly send a call to a different overload. Because this is a partial class, each file resolves its own usings, so other parts of RegraImposto are not affected. The same tidying goes into sibling files in the area, and at least one of them switches to a `using static` of XmlFactory. The real test is that the solution compiles cleanly and the existing tax-calculation tests still pass.